The flag in the USB write routine that records whether the reply echoed the request has a misleading name. It suggests an LRC mismatch, yet the check deliberately skips the LRC. Rename it so it describes what is actually compared, without changing behaviour.

Right now the write routine sends `outpacket` through `GlobalVariable.USB.Transaction` and then compares it byte by byte with `inpacket`. The loop bound is `inpacket.Length - 4`, so the trailing LRC and CR LF are left out on purpose. The comment says as much: only the echoed header and data have to match. Even so, the local boolean is called `isLRCNotEqual`. Anyone reading the success branch would conclude the LRC is being checked, which is wrong and could lead someone to "fix" the bound.

I'll rename the variable to `isEchoNotEqual` at its declaration, in the reset before the loop, at the assignment inside the loop, and in the `if` that clears `ReadyCommunicationFlag`. It's a local, so nothing outside this method changes. Logic and bounds stay as they are. A test, if one is added, should confirm that a reply differing only in its last four bytes still counts as success, and that a mismatch anywhere in the header or data does not.